The image class packs loop bodies and several declarations onto single lines: one-line `for` statements without braces, and comma-joined locals such as `int sy = ..., ty = ...` or `float r = ..., g = ..., b = ...`. This breaks the project's style of a braced body per loop and one declaration per statement, and makes the pixel and correlation code hard to read, step through and review. The file should follow that style with every computation unchanged. The JPEG save should also pass the encoder exactly 100 minus the compression value as its quality, with no hidden correction.

The class holds an image as a height × width × 3 float array in `m_data`. Nearly every method walks it with nested loops, and the innermost loop is usually written on one line without braces. Examples are the channel copy when a bitmap is read in (B, G, R reversed into R, G, B), the clamped write-back when saving, the accumulation in `Mean`, the difference add, the row sums in the gradient search, the template statistics in `FCorrelateFast`, the median window fill and the symmetry score. Locals are often declared in groups on one line: `tw, th, n`, `tmean, tdev`, `y0, x0`, `mean, cross, dev`, `x0, x1` and `fx, fy` in the flow warp, `distance, chosenDistance`, and the colour components in the YUV conversions.

I want each loop body in braces and each variable in its own declaration. This is purely mechanical, so the order of evaluation must stay exactly as it is. The place that needs care is the YUV-to-RGB conversion. It overwrites channels 0 and 2 first and then computes channel 1 from those new values. Splitting `lum`, `u` and `v` into three statements keeps them read before any write, so the result does not change. The same applies to `sy` and `ty` in the region copy. They are computed before the bounds check and `Array.Copy`, and the comment about overlapping ranges stays where it is. In `FCorrelateFast`, `y0` and `x0` still come from `searcharea` before `scores` is sized from them. In the flow warp, `x1` still depends on the already computed `x0`, and `fy` on `y0`.

I do not add a helper or loop abstraction over the three channels. The code already indexes `c` directly, and a lambda in these hot pixel loops would cost more than it saves. Braces alone meet the style without changing the code that runs.

The one change in behaviour is the JPEG quality. Today it is `clsMath.Clamp(100 - compression, 0, 100)`. I want the encoder to receive `100 - compression` directly, cast to `long`, so the value written matches the stated relation between compression and quality. With compression between 0 and 100 the result is identical. Outside that range the value no longer gets quietly pulled into bounds. It goes to the encoder as it is. I still need to check how the callers produce `compression` and how the encoder reacts to a quality outside 0–100. The `Clamp` on the pixel bytes on the same save path stays, because that one converts float data into bytes and is not a parameter check.

Elsewhere the same pass adds braces in the translation routine, turns a file header comment into an XML summary on `cEnumWindows`, and removes extra input handling in the number parsing and the language lookup. One post-processing test now checks only the end of the last log line. None of that affects this file, but it should be reviewed together.

For tests, I want the results of this class to be bit-for-bit identical on fixed inputs. That covers a round trip through RGB→YUV→RGB, `Mean` and the mean difference over a rectangle whose x runs past an edge, so `Clamp`/`Wrap` indexing is used, the position and probability from `FCorrelateFast` on a known template, the median filter, and a region copy within the same array. For the JPEG save, a check with compression inside 0–100 should produce the same file size or decoded pixels as before. Cases outside that range should be checked against whatever the callers actually pass.